The swap feasibility checker talks to the calendar through accessors whose names say nothing. It uses `a()`, `A()`, `a(shift)`, `A(index)` and `.Et`, and it calls `HasCombinationRules()` as a method. It is hard to tell whether a loop runs over employees or over shift types, and which array is sized by which count. The calendar and employee classes are getting readable member names across the codebase, and this checker has to move to them so it keeps compiling. It also has to read clearly, with its behaviour left exactly as it is.

Today the `SwapFeasibilityChecker` constructor walks `calendar.a()` employees. For each one it fetches `calendar.A(index)` and flags employees whose `FixedDays` contain a true entry. It then sizes `dayIsEditable` as `calendar.A() + 1`, marks the last slot true, and clears the entry for each shift whose `calendar.a(shift).Et` is false. When it clears one, it sets `hasNonEditableDays`. After that it sets `anyEmployeeFlagged` if any employee `HasCombinationRules()`, and it collects the active shift indices. `CanMoveOne` and `CanMoveGroup` repeat the same `problem.A()` and `problem.a(shift).Et` lookups. The overloaded `a`/`A` pair is the real hazard. Swapping the two cases silently switches between the employee count and the shift-type count.

The calendar API is being renamed throughout. The new names are `EmployeeCount()`, `GetEmployee(i)`, `ShiftTypeCount()` and `GetShiftType(i)`, and the active flag becomes `IsActive`. `HasCombinationRules` turns into a property. The related local-search code is moving to `GetShiftType(shift).IsActive` and `ShiftTypeCount()` in exactly these positions. That confirms the mapping: the uppercase no-argument call is the shift-type count, and the lowercase one is the employee count. I follow the same names so this file compiles against the new surface. I don't add wrappers or keep the old names alive, because that would leave two vocabularies to maintain.

The edge to guard is the sizing. `dayIsEditable` must still be one longer than the shift-type count, with its trailing slot set to true. That slot probably plays the same role as `shiftAllowed[roster.unassignedShift]` elsewhere. The inactive-shift check in `CanMoveOne` must still skip the unassigned shift before it indexes `GetShiftType`, or an out-of-range lookup follows. The employee loops must use `EmployeeCount()` and not the shift count. Mixing those two up is exactly the bug the old names invited.

Other callers of the old members, for example the penalty and report code that used `HasCombinationRules()`, have to move at the same time. I still need to check the rest of the project for leftover `Et` or `a()` uses. A test should build a calendar with a mix of active and inactive shifts and with some employees holding fixed days. It should then assert that `dayIsEditable`, `hasNonEditableDays`, `anyEmployeeFlagged` and the editable-shift list match the expected values. It should also assert that `CanMoveOne` and `CanMoveGroup` reject moves involving an inactive shift.